The SpawnObjectWindow code uses vague local names that hide what the values mean. The loop over EntityClass.list keys calls each key `num`, and the string returned by the dynamic entity spawner decorator's Add is called `text`. Both should be renamed to say what they hold, so the spawn buttons and the selection-box activation are easier to follow. Behaviour must not change.

In the entity button loop, `num` is the key used to index EntityClass.list and the value passed to SpawnEntity, so it is an entity class identifier. I'll call it `classId`. Further down, the result of GetDynamicEntitySpawnerDecorator().Add is stored in `text`. It is null-checked and then passed as the key argument to SelectionBoxManager.Instance.SetActive. The comment above the check already calls it a key, so `key` is the honest name. Calling it `text` only says its type, not what it is for.

This is a pure local rename, so nothing outside the method is affected. The null check, the `bAllowUserInstantiate` filter, the `loopCount++ % 2` layout logic and the SpawnEntity call all keep the same semantics. The one thing to watch is that every use of each variable inside its scope is updated together. A leftover reference would fail to compile rather than misbehave. No test change is needed; a build and a quick check that the spawn buttons and spawner selection box still work are enough.